Choosing channel 203 (MilaNor) in the platform picker and logging in with Facebook needs coverage and support. The player should enter the game under the title "milanor:<uid>" from the SDK login callback. A recharge order made through the login server should stay unpaid when the SDK's pay callback reports failure, leaving the diamond balance at 500. Without this, a bad payment path could credit or lose diamonds.

This test file already has a login test class per channel, such as OppoLoginTests, that drives a GameSession end to end. MilaNor has no such test. The supporting channel code probably goes elsewhere, in the BravoVel SDK bridge and the channel setup reached through ChosePlatform ChangeChannel. Whether channel 203 maps to a "milanor" account prefix and a Facebook login entry point there still needs a look and likely needs wiring. I follow the existing per-channel pattern rather than adding a parameter to a shared test, so each channel's flow reads on its own and fails on its own.

The test should pin down several points. LoginFaceBook must actually reach the SDK ("Unity3D Login calling..."). A Login callback with code 0 and data "2313" must produce the label "milanor:2313". Recharging ChongZhiItem0002 must make the login server print an order id. A Pay callback with code 1 and empty data must leave labDiamond at "500" rather than crediting anything, and the session must still quit with 0. The empty data on failure is an edge case the callback parser has to handle without throwing.